The overload of RegisterClickHandlerSetVisible that takes an IWebControlContainer does not work: a button wired through it never gets the show/hide click handler it should. Container-based callers should get the same onclick attribute and registered script as callers that pass the controls directly.

The container overload of RegisterClickHandlerSetVisible just forwards Target.ChildContainer and the single Visible flag to another RegisterClickHandlerSetVisible call. That call probably does not bind to the array-based overload that builds the script. It likely falls back on this same overload or on some other unintended one, so it either recurses or does the wrong thing. I'll make the target explicit by wrapping the child in a one-element WebControl array and the flag in a one-element Boolean array. That way the call has to reach the array overload, and all the script generation stays in one place. Casting the arguments might also work, but the arrays match the overload's own shape.

For a test, I'll give a small stub container whose ChildContainer returns a Panel with ID "Inner". I'll call the overload through Example.DefaultPage's FormBase.Client with a button whose ID is "Hide". The test checks that onclick equals "javascript: return SetVisibleHide();" and that a client script block keyed "SetVisibleHide()" is registered on the DefaultPage type.